The search box on the holds list does not find a student when I type part of their name. Typing "Hopp" should bring up Grace Hopper, just as a partial student number does, but the name part of the search only matches in the wrong direction, so partial names return nothing useful. Staff search holds by surname fragments all the time. The search should match any student whose last name or first name contains the typed text, and a test should guard this.

When the user types into the "Search..." box, the hold list's search handling finds the search composite group and adds two extra descriptors to it, for Name and FirstName, so they combine with StudentIdentifier under that group's logic. Both descriptors use FilterOperator.IsContainedIn. That operator is reversed for a search box: it asks whether the student's name is contained in the typed text, not whether the typed text appears in the name. "Hopp" is not a superstring of "Grace Hopper", so the row is dropped. Only a search string that happens to contain the whole name would match.

The fix is to switch both descriptors to FilterOperator.Contains, so the member value must contain the search text. That is all the component needs. The grouping logic and the early return after the first matching composite, which prevents duplicate descriptors, stay as they are. I'm not moving the name matching to the server or restructuring the filter tree, because the descriptor placement is already correct and only the operator is wrong.

The existing tests for the page only check that some text appears in the posted query body. That check would still pass with the wrong operator, since "Hopp" is serialized either way. The new test should type "Hopp", wait for the Holds/Query post, deserialize its body as a DataSourceRequest, and apply it with ToDataSourceResult to a HoldGridModel row for Grace Hopper. It then asserts a total of 1. That follows how the server probably evaluates the request and catches a reversed operator. The test also needs IAcademicsConstantLists registered and a canned response so the grid renders first.